When cloud backup turns sync on, the calls pass a `reset` flag that suggests enabling sync wipes or resets something. It really only decides whether a sync runs right away. The name should say that, so readers and callers don't misjudge what enabling sync does.

CloudBackupFlow calls `_sync.EnableAsync` in three places. In the two quiet paths, where sync is already enabled or is being switched on after setup, it passes `reset: false`. In the path wrapped in `RunBusyAsync` with the "Syncing…" message, it passes `reset: true` and then checks that `_sync.Status.State` is `SyncState.Synced`. So the flag's real effect at these call sites is probably "push/pull now and wait" rather than discarding state. Reading `reset: true` next to a user's password invites someone to think their data is being reset. I want to rename the parameter to `syncNow` and keep the same boolean values, so behaviour does not change.

A rename is better than inverting or splitting the method, because every caller already passes the flag by name and the meaning is fine, only the label is wrong. Named arguments mean the sync service's interface and implementation have to change together with this file. Any other callers or test doubles that use `reset:` need updating too, and I still need to check for them. A test should confirm that the busy path still requests an immediate sync and the quiet paths do not.